Looking up a transfer scroll by its scroll number at a branch currently returns every voucher carrying that scroll number. Cash scrolls are numbered separately, so cash vouchers can share the number and get pulled into a transfer scroll's listing. Only the transfer vouchers should come back, so that transfer scroll display, editing and deletion work on the right set of vouchers.

GetTrnLstForTransferByScroll selects from dailytransactions by scrollid, by transactioncode (which carries lgBranchId) and by the null-coalesced status equal to Deletion_ID, ordered by auto. Nothing in that query says which kind of voucher it wants. Cash and transfer scrolls are numbered independently, so a cash voucher at the same branch can carry the same scroll number as a transfer scroll. When that happens, the cash voucher lands in the transfer list and the business layer filling in cmexch and commission would treat it as part of the transfer.

The narrowest fix is to limit the query to the transfer CrDr codes, 3 and 6, in the WHERE clause next to the scroll and branch conditions. That keeps the parameters and the Deletion_ID handling as they are, so callers don't change. Filtering after the fact in the business layer would still fetch the wrong rows and leave other callers exposed. I'm also updating the summary so it says which CrDr values count as transfer. I still need to check whether 3 and 6 cover every transfer voucher type, for example any contra or adjustment codes, and whether other scroll lookups have the same gap. A test should put a cash voucher and a transfer scroll with the same scrollid and branch into the table, then confirm that only the CrDr 3 and 6 rows come back, still in auto order, for both live lookups and lookups by status.